The compensation report shows, for each article of a chosen branch, the units compensated per day, then the missing units (FALTANTES) and the charge (COBRO) as the last two columns. After a search these two columns are not filled in reliably, so an article with a recorded compensation does not show its missing units or its charge. For example, 2 units at a cost of 15 should show 2 and 30.00. The report should show both values for every article row, because it is used to bill branches for missing stock.

Right now the search builds dtCompensaciones with the day columns and appends a TOTALES row. It then binds the table to gridInventarios, and only after that adds the FALTANTES and COBRO columns to the DataTable. llenadoDeFaltantes then writes through the grid with gridInventarios.Item("FALTANTES", r) and Item("COBRO", r). Adding columns to a table that is already bound means the grid must pick them up through change notifications. That is fragile: the grid may not have matching columns and cells in every row when the filling loop runs. The comment also says the index arithmetic (contColumnas starts at 4) depends on these two being the last columns.

The simplest fix is to add both columns to the table first and bind afterwards. The grid then builds all columns at once, every row has a FALTANTES and COBRO cell, and the two columns still come after the day columns, so the positional logic stays valid. I could instead add unbound grid columns, but that would split the data between the table and the grid and could shift the index arithmetic. The cost lookup uses "COSTO", while the column probably comes from the query as lowercase "costo". I'll match that spelling so the lookup doesn't depend on how the grid compares names.

The sibling form FormInventarioSucursalCompensa clears its grid with DataSource = "", and I'll make those calls Nothing. A test should seed an article with one compensation of 2 units at cost 15, search for its branch, and check that the article's row shows 2 under that day's column, 2 under FALTANTES and 30 under COBRO. It should run under es-MX, since the program writes and reads dates as dd/MM/yyyy.